In the test helper that performs a dunk, the loop that waits for the dunk bar to reach (or move away from) the target packs the same distance expression twice into one long condition. This makes it hard to read and to adjust. It should read clearly and behave exactly as it does now.

The helper taps Shoot, asserts player.IsDunking(), and then steps frames with EngineHost.Frames(1) for up to 120 iterations. It keeps stepping while the bar is not yet where the test wants it. When onTarget is set, it waits until the horizontal gap between bar and target is at most 0.3. Otherwise it waits until the gap reaches at least 1.3. Only then, or once 120 frames have passed, does it touch and release. The absolute-difference expression appears in both branches of the ternary, so the line is long and a future change to how the gap is measured would have to be made twice.

I'll lift the distance into a local lambda, off, that captures bar and target and recomputes the value each call. It has to be a lambda rather than a float computed once before the loop, because the positions change every frame and the condition must see fresh values on each iteration. The thresholds, comparison directions and the 120-frame cap stay the same. No other code needs to change, and existing tests that use this helper should keep passing unchanged.